The `ProcessWorkFlow` method on `LeadRecord` takes its SQL transaction as a parameter named `x`, which tells a reader nothing about what it is. Give the parameter a descriptive name so the method signature and its use are self-explanatory. Behaviour must not change.

`ProcessWorkFlow` accepts a `System.Data.SqlClient.SqlTransaction` called `x` along with `childData`. In the part of the body I am touching, its only use is being passed straight through as the first argument to `WfEngine.Process`, together with `stageSetupKey` and `newStatus`. The single-letter name hides that the engine's stage move runs inside the caller's transaction, which matters when someone reads the method or calls it. I am renaming the parameter to `transaction` and updating that use.

This is purely a rename. The type, the parameter position and the logic stay the same. That covers the engine call, the stage-column writes when `Process` returns true, and the `isDifferent` result. Callers that pass arguments by position are unaffected. I still need to search for any named-argument calls using `x:`, because those would stop compiling. No other code changes with this. Existing tests of the workflow path should still pass, and no new test is needed beyond confirming the build.